The data grabber and several measurement parameter classes are full of casts that convert a value to the type it already has. Examples include `(int)index` on array and map lookups, `(int)value` when storing the retrieval period, and `(float)` on values that are already floats. The casts add noise and invite doubt about whether the types really differ. They also trigger analyzer warnings about redundant casts. I want these casts gone so the code reads plainly and the warnings clear. Runtime behaviour must stay exactly the same, including indexing, lookups, the period clamp and formatted command strings.

In `DataGrabber`, nearly every accessor that takes an `index` casts it to `int` before using it. This happens in the typed getters that read `outBuffLocal` and `outBuff`, in the setters that write `sVal`, `dVal`, `fVal` or `lVal` into `inBuffLocal` and `inBuff`, and in the `retriever` assignments and the `Operational` toggle. It also happens in the `nameMap` and `unitMap` lookups. The retrieval period setter does the same with `retrievalPeriod = (int)value`. In every case the cast appears redundant, because the variable is probably already an `int`. Nothing is wrong at runtime; the casts are just clutter that makes a reader wonder whether a narrowing conversion is hiding somewhere.

The map lookups tell me the most about the type. `nameMap.ContainsKey((int)index)` only makes sense without the cast if `index` converts implicitly to the key type. If `index` were a `uint` or a `long`, dropping the cast would either fail to compile against an `int`-keyed dictionary or change which key is looked up. So before deleting each cast, I check the declared type of the parameter or local. Array indexing alone would not catch a mismatch, because C# accepts `uint` and `long` indices on arrays without complaint. The `retrievalPeriod` assignment works the same way: `value` must already be `int` for the setter's clamp to behave identically. Values above 100 are kept as is, and anything else becomes 100.

The same cleanup belongs in the related files. In `DVDIParams`, `freqs` comes from `get_PermittedDVDIFrequencies` as a `float[]`, so `(float)freqs[0]` does nothing. In `ResistanceParams`, the command string interpolates `((float)amp[i])` and `((float)freq[i])`. If `amp` and `freq` are already float arrays, interpolating them directly produces the same text. I need to confirm those element types, because a double rendered without the cast would format differently and change what is sent to the hardware. In `MeasureBase`, the range check on `item.itemNo`, the `DataMask` shift and the `typeNumber` assignment all cast to `int`. The shift `1L << (item.itemNo - 1)` needs an `int` shift count, so `itemNo` should already be `int`, and `item.type` as well.

I prefer deleting the casts outright over other options, such as suppressing the analyzer rule or changing the parameter types. Suppressing the rule hides real redundancies elsewhere. Retyping parameters ripples into callers for no gain. The point is that the types already line up, and the code should say so.

The edge cases all come down to a type turning out not to be what I expect. A `long` index losing its truncating cast would index differently, or fail, when values exceed the `int` range. An unsigned index would change the semantics of the `index < Length` comparisons. A `double` amplitude would change the command text. If any of these is true, I leave that cast in place rather than change behaviour under the banner of cleanup. The type casts on `(sbyte)type` and the `NamedLogItem.ValTypes` comparisons are genuine conversions, so they stay.

For testing, the build itself is the first check: it must still compile cleanly. Beyond that, round-trip tests should set each value kind through the setters, read it back through the matching getter, and check both the value and the good flag. Name and unit lookups should succeed for a registered index and fail for an unknown one. The retrieval period should come out as 100 for 50 and as 250 for 250. The resistance command string should be byte-for-byte identical for sample amplitudes and frequencies. The inverted flag for an item number of 3 should still test mask 0x4.